The layout, user-string and stream classes each repeat the same code to load their XML data file from the program's folder and to write it back with its schema. I want that logic in one shared place, so the three copies cannot drift apart and any fix to loading or saving happens once.

Today the Layout class keeps a private DataSet `ds`. Its constructor reads sFile from AppDomain.CurrentDomain.BaseDirectory into it and takes `ds.Tables(0)` as `tb`. SaveLayouts writes `ds` back with XmlWriteMode.WriteSchema and returns False on any exception. UserStrings and the FFMPeg stream class repeat this word for word. I'll move reading and writing into the cCode module as ReadDataFile(sFile) returning the table and SaveDataFile(tb, sFile) returning Boolean. Then each class drops its `ds` field and keeps only `tb`.

Saving through `tb.DataSet` works because the table stays attached to the DataSet that read it, so there is no need to keep a second field. The written file should be the same as before: same path, same schema mode, same True/False result. A round-trip test, changing a layout, saving it and reading it again, would confirm that. The tests also repeat a `Running` pid helper; I'll move it once onto Dialogs and build the path from BaseDirectory there.